In SfxVoice, both the immediate and the delayed playback paths store the matched clip entry in a variable named `tmp`. The name says nothing about what it holds, which makes the code harder to read and maintain. Rename it to something descriptive, and keep playback behaviour exactly as it is.

Both playback paths in SfxVoice, the immediate one and the coroutine that waits with WaitForSeconds(delay), look up the entry with clips.SingleOrDefault(o => o.type == type). They put the result in a local called `tmp`, null-check it, then assign its clip to source, set the volume and call source.Play(0). The name `tmp` hides that this is the voice entry matched to the requested type. I'll rename it to `voiceData` in both places so the two paths stay symmetric. Pulling the shared lookup-and-play block into a helper would cut the duplication too, but that is a structural change beyond a naming cleanup, so I'm leaving it out.

This is purely a rename of a local variable. The SingleOrDefault semantics stay as they are: it throws on duplicate types and plays nothing for an unknown type, as the existing comment says. Volume handling and the delay are also untouched. Nothing outside these methods refers to the local. No new test is needed beyond confirming the file still compiles and that existing playback behaviour is unchanged.